The sound object carries a fade-in/fade-out mechanism that nothing actually uses: no caller passes a fade time yet. It runs a per-frame check on every sound object, and it ignores the fade mode it is given, since any fade-out simply stops the sound. It is untested and half-designed. I want the sound object to just play and stop immediately, with volume being only the requested volume times the master volume. The existing call signatures should stay as they are, so fading can be designed properly later without churning callers.

Today `SoundObject` keeps a fade level `f_fade` in 0..1 and a per-second rate `f_fadeSpeed`. `Play` starts the fade at 0 and sets a positive rate when `fadeTime > 0`. `Stop` sets a negative rate and returns early instead of stopping. `Update` advances the fade each frame, clamps it, and calls `f_source.Stop()` when it reaches 0. `_ApplyVolume` multiplies the fade into `f_source.volume`. The `FadeMode` argument to `Stop` is never read, so the "OutStop" behaviour is the only one that exists. The class comment claims the object manages fades, but since nothing calls it with a fade time, none of this ever runs.

I could fix the mode handling and keep the fade, but that means designing semantics nobody has asked for yet. For example: what happens when `Play` is called mid-fade-out, or when the volume changes during a fade? Removing the mechanism is simpler and honest about current needs. I'm deliberately keeping the `fadeTime` and `mode` parameters on `Play` and `Stop`, so callers keep compiling and the later design has a place to land. I'll update the summary comment to say fade time isn't used yet, and drop the per-method "fade in/out over fadeTime seconds" wording.

After the change, a `fadeTime > 0` passed to `Play` starts the clip at full `f_volume * f_masterVolume`, not at silence. A `fadeTime > 0` passed to `Stop` stops the source at once. The early return when `!f_source.isPlaying` stays. With `Update` gone, nothing on this object touches the source between calls. Other call sites and any code that relied on a delayed stop probably need a look, though by the premise there shouldn't be any.

A test should check three things. Immediately after `Play` with a nonzero fade time, the source volume equals volume times master volume and the source is playing. `Stop` with a nonzero fade time leaves the source not playing right away. `Stop` on an idle object does nothing.